The settings command in the studio view model builds the GetProjectInfo request by hand, duplicating what the SDK connection already does when joining a project. That couples the view model to HTTP service request and response types. The project-info fetch should live in one place in the SDK.

Right now `LaunchSettingsCommand` calls `_project.Connection.SendXml<GetProjectInfoResponse>` with a hand-built `GetProjectInfoRequest`. It passes the user token and `PublicProjectID`, plus a selector for `MirilixCollaborationResponseXml`. The connection's join-project path has the same call almost word for word. So the view model has to import `Mirilix.Studio.HttpServices` only for this. Any change to how project info is requested would need edits in two places.

I'll add a connection method, `GetProjectInfo(StudioProjectId)`, that wraps the `SendXml` call and returns the XML. Both the join path, which keeps its `ConfigureAwait(false)`, and the view model will call it. The view model then drops the HttpServices using. The method is `internal`, so I still need to confirm the view model's assembly can see SDK internals, probably through InternalsVisibleTo. A test should check that the settings page still gets the same info element as before.